Two boundary and phase bugs in the emulator core. When the keyboard scan is enabled, reading the very first byte of the system ROM returns keyboard data instead of ROM contents. Separately, auto-run and auto-chain misbehave in one execution loop because it calls CheckAutoRun under a different phase condition than Run does. Both should behave correctly and consistently.

In the memory read path, when ula.keyboardScanEnabled is set, any address from ROM_PAGED_START up to and including ROM_SYSTEM_START is treated as a keyboard-scan read. The inclusive upper bound is an off-by-one. ROM_SYSTEM_START is the first address of the system ROM, so it should fall through to a normal ROM read. I'll make that bound exclusive, so only the paged-ROM window returns scanned keyboard data. A test should read ROM_SYSTEM_START with scanning enabled and get the ROM byte, and read ROM_SYSTEM_START − 1 and get keyboard data.

In the secondary loop, the autoRun/autoChain branch calls CheckAutoRun while autoRunPhase < 2. The comment there admits this differs from Run, which only calls it while autoRunPhase > 0. As a result, this loop calls it at phase 0, probably after the sequence is finished or before it is armed, and stops at phase 2. I'll use the same > 0 test as Run and fix the comment to match, rather than changing CheckAutoRun itself, so both loops step through the phases the same way. A test should check that auto-run fires exactly once through either loop and does not fire again at phase 0.